The company member data class still hand-writes its own data access. The paged directory query builds the paging procedure's parameters and parses the result tables itself. Loading, updating and deleting a directory record use inline SQL. Project saves go through a private one-off table helper. The same paging boilerplate is copied into several other classes across the register and training libraries. When any of it needs fixing, every copy has to be found and edited. I want these methods to use the project's shared table-access and paging code, with unchanged results for callers.

Right now `GetDirectoryByQuery` builds a `ParameterList` with `@PageIndex`, `@PageSize`, `@Condition` (NVarChar 4000) and `@OrderBy` (NVarChar 250). It runs `Register_CompanyMemberDirectory_GetByQuery` into a DataSet and takes the total from the first cell of the second table, or 0 if that table is missing. It returns the first table or an empty one. That exact block also appears in the star rating city audit query, the training group student query, the expert list and the training class query. A static `PageProc` in the training code already does the same thing. `GetDirectoryByID` runs its own `Select a.* ... WITH(NOLOCK) Where a.ID=@ID`. `UpdateDirectory` builds a SET clause through `FieldName`/`FieldValue`, always starting with `UpdateDate=getdate()`. `DeleteDirectory` concatenates `IdList(ids)` into an `In(...)` clause. Then there is a private nested `ActivityTable : RegisterBase` that exists only so the project save and delete can reach the base class's table operations.

The cause is plain duplication. Each class copied the paging call and the per-table CRUD rather than sharing one. So I'm moving the paging into one shared `PageProc` that all these classes can reach, probably on the common base rather than as a static inside the training class. That one is removed in favour of the shared copy. The directory and project tables go through `ActivityBase` from `RegisterManager.Activity`, which needs a new using. I could keep the nested `ActivityTable` and use it for the directory too, but it is just an empty subclass of `RegisterBase` that duplicates what `ActivityBase` already provides. Keeping a private copy per class is exactly the pattern I'm removing. The `ref totalCount` in `GetDirectoryByQuery` can be handed straight to an `out` parameter, so the public signature stays the same.

The update is the part that needs care. The old SQL stamped `UpdateDate` with the database server's `getdate()`. Putting `ht["UpdateDate"] = DateTime.Now` into the hashtable stamps it with the application server's clock instead. If the two clocks differ, the stored value shifts slightly. Writing into `ht` also changes the caller's hashtable, which the old code never did. I need to check whether callers reuse that hashtable afterwards. I also need to check whether `RegisterBase.Update` already sets `UpdateDate` itself, which would make my assignment redundant or make them clash. A null `ht` threw before and still throws, and an empty one still produces an update that only touches `UpdateDate`.

For the get and delete, I have to confirm that `ActivityBase.Get(id)` returns the same `a.*` row shape the callers expect. I also need to know whether it reads with NOLOCK as before. I need to confirm that `ActivityBase.Delete(ids)` accepts the same comma-separated id string that `IdList` used to sanitise, including empty input and stray spaces.

Other work comes with this. The other paging methods switch to the shared helper. `FieldName`, `FieldValue` and `IdList` may no longer be used in this file, and their other users still need a look before anything is deleted. `DateTime` needs `System` in scope in this file, which I have to check as well. The same push also covers the exam library's `queryErrorLog`, which now calls `CustomerChargeDetail.queryErrorLog`, and the certificate lookup, which now calls `SystemParamValue.queryParam`. The unused `OrderID` property on the training group model is being dropped in the same sweep.

A test should pin down several things. It should check that `GetDirectoryByQuery` returns the same page rows and total as before, and 0 when the procedure returns only one table. It should check that `GetDirectoryByID` returns the same columns for an existing id and an empty table for a missing one. It should check that `UpdateDirectory` writes the given fields and refreshes `UpdateDate`. It should also check that `DeleteDirectory` and `DelNewProject` remove exactly the listed ids, and that a new project still returns its generated id through `out projectID`.